UI scripts call SteinModuleManager's CallModule, CloseUI, OpenUI and IsOpen with bare module numbers such as 72, 51, 21, 43, 60, 8, 7 and 87. A reader cannot tell which module each number means, and a renumbered module would silently break callers. Every such call should name its module through the shared module definitions. Behaviour must stay exactly the same.

In OperatingRechargeGiftUI, both recharge branches send their notification: 2805 for one product type and 2802 for productType 0. Each branch then calls CallModule(72, 20, null) and closes UIs 1 and 60 of module 72. Nothing in the file says that 72 is the operating module. UnionRedEnvelopeTemplate already uses XBModuleDefine.DefineOperating.CLOSE_UI, UI_MAIN and UI_LIMIT_MAIN for the second argument but still passes 72 as the module. So the defines exist, and only the module id is left as a literal. I replace each 72 with XBModuleDefine.DefineOperating.MODULE_ID. I still need to check that MODULE_ID equals 72, and make the same check for every other module whose literal I replace. That includes ChatSystem for 21, LuckyDraw for 51, PlayerGuide for 43, Union for 60, Quest for 8, RoleHead for 7 and GroupOnActivity for 87.

I considered also swapping the second-argument numbers 20, 1 and 60 for named constants. Matching each number to a constant means guessing at meanings, so I keep those numbers unchanged in this file. This pass is limited to module ids, and I apply it the same way in OperatingRechargeUI, UITurnTable, LimitActivityUI, FriendsRecallMainUI, GroupOnActivityUI, UnionAllianceListUI and StartGameInstanceGoalUI. Because of that scope, the productType 3 branch stays untouched. Nothing changes at runtime, so a compile plus a check that each MODULE_ID matches its old literal is enough.